SolidWorks assemblies built from a configuration come out wrong. Components land far from where they should, because the positions are entered in inches and SolidWorks reads them as metres. Components that are not already open in SolidWorks may not be placed at all. When an output is set to copy all components, the assembly should use copies in the destination folder, so the whole result sits in one folder; today the build probably does not honour that setting. We also no longer want the Inventor output path. SolidWorks and AutoCAD should be the only CAD outputs the hub builds.

Today the CAD driver sends OutputSW to BuildSolidWorks, OutputInventor to BuildInventor and anything else to BuildAutoCad. In the SolidWorks branch, when the start-modify event leaves `modify` true, each CADDynamicComponentField goes straight to AddComponent5 using its own FilePath and PartFamilyName as the configuration. The component is then moved with a MathTransform built from Rotation(field), the raw XPos/YPos/ZPos, scale 1 and three zeros.

The build has two faults. First, the positions are in inches, but SolidWorks transforms take metres, so every component ends up scaled 39.37 times too far from the origin. I multiply each translation value by 0.0254 and leave the rotation values as they are. Second, AddComponent5 only adds a model SolidWorks has already loaded. I open each file first with OpenDoc6 and the silent option, passing the field's configuration name. I pick swDocPART when the lower-cased extension is ".sldprt" and swDocASSEMBLY for anything else. The errors and warnings refs are presumably the variables already used when the template is opened; that needs a check. I considered opening every model once before the loop, but opening per field keeps the path and configuration together, and SolidWorks returns an already-open document cheaply.

The output's CopyAllComponents setting asks for the assembly to reference its components from the destination folder. I copy each distinct source file once into m_destinationPath, overwriting any file already there. Every field then uses the copied path for both the open and the add. The copy step runs before the loop so that no field points at a copy that does not exist yet.

There are edge cases. Two different source files with the same file name collide in the destination folder, and the last one copied wins, because the Distinct is on full paths. Copying an assembly file does not copy the parts it references, so nested subassemblies still point at their originals. If OpenDoc6 or AddComponent5 fails, the component is null and setting Transform2 throws. The outer catch in Generate logs that as an error, so nothing escapes, but the remaining fields are skipped. A File.Copy failure, such as a missing source or a locked target, ends the same way.

Inventor goes away completely: the dispatch branch, BuildInventor, and its use of InventorUtilities and Inventor.* types. The header comment then has to say that the driver builds only SolidWorks assemblies and AutoCAD drawings, and describe how SolidWorks is reached now. On the dispatcher side, OutputInventor stops being routed to CADDriver and the log title choice drops InventorResultsLog. The OutputInventor class, InventorUtilities, the resource string and any Inventor interop reference probably need removing or at least checking. Any saved configurations that still hold an Inventor output also need a look, since such an output would now be skipped by the dispatcher.

A test should pin down several things. A component at XPos 1 ends up with a translation of 0.0254, and the same holds for Y and Z. With CopyAllComponents on, each distinct model exists once in the destination folder and the assembly's components reference those copies. With it off, the original paths are used and nothing is copied. A part and a subassembly are each opened with the right document type and added successfully even when they were not open before. An Inventor output no longer reaches CADDriver.